The test driver type that launches and controls one running game instance is called Player. That name collides with the game's own players: seats, the Player0/PlayerInfo panels, the players in a dismiss vote. In tests like RoomTests, with an owner, a visitor, a watcher and seats to click, it is hard to tell whether "Player" means the harness or someone at the table. Rename the harness type after what it really is, a client instance, in every test file that uses it. Test behaviour must not change.

The room tests declare every participant as a Player: early, owner and visitor in the empty-hall test, and owner, other and watcher in the spectator test. The helpers Login, CreateRoom, Keypad and JoinRoom all take a Player. Key calls the static Player.Line to pull the desk number out of a screen dump. Meanwhile the strings these tests send and match speak of seats and players in the game's own sense. The other suites read the same way, for example TableSocialTests checking Vote + "Center/Player/Player1/OptAgree". One word means two different things.

The cause is only the name. The type is a remote-controlled game client that signs in, clicks and reads the screen. So I am renaming the type itself, not adding a using alias that maps Player to the new name. An alias would keep the old word alive in the test sources, and that is exactly what confuses readers. The rename touches every declaration, parameter type and static call: Player.Line becomes Client.Line here, and the same holds in the login, table and table-social suites.

While every suite is open anyway, I am also folding in the helpers each one copied. TableTests, TableSocialTests and LoginTests each have their own Text, which reads the quoted label text after Line. They also each have a guest-login routine that clicks visitorBtn and waits for the hall. These become a static Text and a Guest on the client type, so the copies go away. RoomTests keeps its own Login, because it wraps an already constructed client and the callers rely on that shape: Login(new Client()), or logging in one of the clients from the using blocks. Key also stays as it is. It uses Substring from the first quote and then Trim('"'), which is not quite the same as the shared Text. I won't change that parsing as part of a rename.

Some things need care. The using blocks still have to dispose each client, so the type keeps implementing IDisposable. The Dispose loop over A and B in the Room fixture only changes its declared type. Screen-path constants such as SitButton and "UIGame/UI_UserInfo/Seat0" contain no type name and stay as they are. The suites not yet opened still need a check for leftover references to the old name.

No new test is needed. Success means the whole suite compiles with the old type name gone, and RoomTests Job8 through Job10 and the hall-list test behave exactly as before. The diamonds shop path, refusal of short or unknown numbers, and spectating before and during a hand should all give the same results.